The zombie manager's bookkeeping goes wrong in several places. Destroying an infected truck never counts as a kill and never takes the truck off the wave's list, so a truck wave probably never registers as cleared. A reset leaves the game believing a truck wave is still running. Zombies brought in by a drop are not tracked while they are on the board. Zombies released from a cage appear in the wrong spot instead of at the cage. Kill counts, wave state and spawn positions should all match what the player sees, and stay correct after a reset.

`KillTruck` removes the truck from `infectedOnWaveList` and bumps `zombieKills` only when the list does not contain it. The condition is inverted: a truck that belongs to the wave is never removed or counted, and one that doesn't belong to it "counts". I'll flip the check so it removes and counts only trucks that are actually on the list. That keeps the guard against counting the same truck twice. Dropping the check altogether would lose that guard. The reset path already clears `doingZombieWave` and `doingZombieDrop` and stops all three coroutines, including `CreateTruckWaveCoroutine`. It leaves `doingTruckWave` set, so anything gated on that flag probably stays blocked after a reset. I'll clear it with the other flags.

Drop zombies are created, oriented and given their data, but never go into `zombiesOnDropList`. I'll add each one there when it is built. Both paths that hand the zombie back to `GameObjectPool.Destroy` have to take it off the list first: turning it into a block on a tile, and the timed removal after `duration`. If they don't, pooled objects linger in the list and get reused under stale entries. Whether other code already removes from that list, and whether anything needs the list cleared on reset, still needs a look.

For caged zombies, the code parents them to `zombieLayoutParent` and then assigns the cage's world position to `localPosition`. That is only correct when the parent sits at the origin with identity scale, so I'll set `transform.position` instead. A test should check several things: killing a truck raises the kill count by one and empties the wave list, a reset clears the truck-wave flag, the drop list grows and shrinks as drop zombies appear and leave, and a caged zombie spawns at its cage's world position.